During the down-sync that clears unchecked activity checks for the synced shops, the photos attached to those checks are not removed. Orphaned photo rows are left behind. They should be deleted along with their parent checks so local data stays consistent.

The code collects the Ids of ActivityCheckEntity rows that belong to the shops in custIds and whose State is EntityState.Unchanged. It then calls BeachDelete twice with that same list: once for ActivityCheckEntity on "Id", and once for ActivityCheckPhotoEntity, also on "Id". The second call is the bug. It matches photo primary keys against check ids, so the real photos of those checks survive. If a photo's own id happens to equal one of the check ids, an unrelated photo gets deleted instead.

The fix is to key the photo delete on "ActivityCheckId", the column that links a photo to its check, and to correct the comment to match. I'll keep the single id list and not query photo ids separately, since the foreign key already expresses the relationship. It still needs a check that ActivityCheckPhotoEntity really maps a column with that exact name. A test should seed checks with photos whose ids differ from the check ids, run the delete, and assert that exactly those photos are gone while photos of other checks remain.